When the front panel control has zero width or height, for example while it is collapsed, hidden or still being laid out, the scroll bar layout divides by zero when it computes the large step. The result is an infinite or invalid LargeChange, which can break the scroll bars. The layout should keep working at zero size and give sensible scroll steps.

The horizontal layout sets hScrollBar.LargeChange to Maximum / ActualWidth + ActualWidth. The vertical layout does the same with vScrollBar and ActualHeight. These are probably floating-point values. If ActualWidth or ActualHeight is 0, which is likely before the first measure or while the control is collapsed, the division gives Infinity, or NaN when Maximum is also 0. Assigning that to LargeChange either throws or leaves the scroll bar in a bad state. SmallChange is ActualWidth / 10, so it only becomes 0 and needs no fix.

I'll keep the existing formula and only guard the divisor by using 1 when the dimension is 0. At zero size that makes LargeChange equal to Maximum, which is finite. Returning early instead would skip the visibility check that follows and might leave the layout loop unsettled, so I won't do that. I'm not guarding negative sizes, since layout probably never produces them. A test should lay out the control at zero width and zero height, with and without content, and assert that both LargeChange values are finite. It should also check that the existing example, content 1000 wide and ActualWidth 200, still gives 205.